The menu tests leave two things unchecked. A successful sign-in is not shown to set the "signed in before" preference. Quitting from a running game is not shown to destroy the main menu before the application quits. Both should be pinned down so that regressions surface.

Right now the sign-in test refuses sign-in once, then allows it and only asserts that the user is signed in. Nothing checks that the preferences object remembers the sign-in, so a future run could stop auto-signing-in without any test failing. I'll clear the flag with preferences.setSignedInBefore(false) before the successful attempt. Then I'll assert that getSignedInBefore() returns true afterwards. Resetting it first matters, because an earlier step or an earlier test could already have set it, and then the assertion would pass without proving anything.

The quit test captures printed() once and checks only that the output ends with "Application.Quit". I want to store the output in a quitting variable and also require that it contains MAIN_MENU_BANNER followed by "destroyed". That way the main menu's teardown is checked, not just the final call. printed() probably drains its buffer when read, which is why the output has to be captured once and reused. I should check that quitting and MAIN_MENU_BANNER exist in this test class, and declare them if they don't.